The employee-dimission bill test puts the leaving reason "回乡" into the native-place field txtHBlighty, so the dimission reason is never entered or checked. The test should fill native place and reason each in its own field. It should confirm both survive saving, one through the reopened bill and both in the list grid, so that a mix-up between the two columns is caught.

Today the dimission test calls Bills.Pick on txtHBlighty with "回乡", which is really a reason for leaving, and the reopen check asserts that same text back from txtHBlighty. The test only proves a string round-trips through one field. txtHExplanation is never touched, so the test would not notice if reason and native place were stored in, or shown under, the wrong column. I give txtHBlighty a real place, "四川", and put "回乡" into txtHExplanation. The reopen check then expects "四川" in txtHBlighty.

The reopened form is the one where I already read a TextBox back. To reach the reason without leaning on more form controls, I check the list that is already opened for this bill number. I find grdMain and look up columns with Gy_BaseFun.Fun_GetCol by caption: "离职原因" should hold "回乡" and "籍贯" should hold "四川". Row 0 should be the only row, since the filter is on 单据号. This assumes the list view has columns with those captions. I still need to confirm that.